When the navigator is closed while the flowchart editor has unsaved work, the editor's reply (either save everything or end the app) re-enters Close() from inside the FormClosing that is still asking the editor. The window should close reliably after the editor answers, without reentrant closing or repeated editor queries.

Today, when the editor's answer comes back, the handler saves with frm_FlowChartEditor.SaveAllPrg() or takes the CONFIRM_MODIFIED.END_APP branch. It then clears m_checkEditorProcFlag and calls Close() directly. The comment already notes that clearing the flag stops the next FormClosing from sending "ModifiedReq" again. The trouble is that the editor answers while the FormClosing that sent "ModifiedReq" is still on the stack. So the synchronous Close() starts a second close inside the first one, and the outer handler then finishes against a form that is partly closed or already closed. WinForms does not handle that reliably.

I plan to post the close with BeginInvoke(new MethodInvoker(Close)) in both branches. The outer FormClosing can then return first, and the new close runs on the next message loop pass. The flag is still cleared before posting, so the posted close skips the editor query. I keep the same update in the comment. One thing still needs a look: the outer FormClosing probably cancels the close while it waits for the editor, and that should stay true. A test should check that closing with unsaved changes, for both save and end-app, sends "ModifiedReq" only once and closes the form exactly once.